On the water-bottom profile form, the content panel does not react to the soft input panel. Focusing the profile name box does not lay the panel out for the on-screen keyboard. Leaving that box, or tapping the panel background, does not collapse it again. Separately, after a GPS position is read, the longitude east/west button should show the hemisphere letter, but that code still points at a control name the form no longer uses. The form should respond to these interactions and show the correct longitude hemisphere.

Right now HandleOkClick, HandleCancelClick and HandleApplyClick are plain private subs with no Handles clause. Unless something wires them with AddHandler elsewhere, and I still need to check that, they never run. HandleOkClick and HandleApplyClick call DrillingHelpers.CollapseSipPanel on ContentPanel, and HandleCancelClick calls DrillingHelpers.EnableSipLayout. None of the three validates or saves anything. Their names suggest OK, Cancel and Apply buttons, but what they should really follow is the content panel and the name box. Separately, the GPS branch still writes the first character of SharedState.strLongitude into FifthButton. The matching code in the sibling file now uses LongitudeEwButton, so that reference has to move too.

I'll bind the handlers declaratively. HandleOkClick gets ContentPanel.Click, HandleCancelClick gets TextBox1.GotFocus, and HandleApplyClick gets TextBox1.LostFocus. The related files already hook events this way, for example ToggleSipPanel on SipInputPanel.EnabledChanged and the menu-item click handlers, so Handles is the consistent choice over adding AddHandler calls in setup code. I'll keep the method names so I don't have to chase callers, and rewrite the summary comment so it states which event drives each one.

Edge cases: if an AddHandler for any of these already exists somewhere, it would now fire twice, so I have to search for one. Focus moving straight from TextBox1 to another box raises LostFocus and collapses the panel. That matches what the Apply path already does. A test should check that focusing TextBox1 calls EnableSipLayout, that leaving it or clicking ContentPanel calls CollapseSipPanel, and that after a GPS read the longitude button shows the first character of strLongitude.